The light culling code uses vague local names. In one place the light cutoff is just `distance`, which sits right next to `shadowDistance` and `visibleDistance`. Elsewhere a viewport rectangle is called `rainbow` and light entries are `le`. The names should say what each value holds, so the distance and fade logic reads clearly. Behaviour must not change.

Before this loop `shadowDistance` is clamped from its provider. A local named plainly `distance` is then the light provider's value, clamped and raised to at least `shadowDistance + 4f`. That value goes to `LightVolume.TryVisibleBounds` as the cutoff and to `LightVolume.LodWeight` as the fade range. `TryVisibleBounds` also hands back `visibleDistance`, so three distance-like values share the scope, and the bare name hides which one is the light cutoff. The comments already call it "the light distance". The sibling preparation code uses `lightDistance` for the same role. So I rename `distance` to `lightDistance` and keep the two files consistent.

In that sibling code I also rename `le` to `light` and the out variable `rainbow` to `viewportRect`, whose meaning is unclear as it stands. I will check that no `light` identifier is already in scope there to collide with. This is a rename only. The clamps, the 4f offset, the 12f fade width and every call stay as they are. Existing tests on visibility and intensity should pass unchanged, and if there is none, one pinning the `shadowDistance + 4f` floor would help.